The table definitions describe each column's data type with a mix of real data types and display styles. Some values say what the data is, and others, like a shaded double, a viridis colour scale or an "annotation", say how it should look. There are also duplicate spellings for the same kind of data, such as Int/Integer and Bool/Boolean. Column types should describe only the kind of data a column holds, using one name per kind. That way the output tables are typed the same way everywhere and readers of the column schema get a clear data type.

In this file, several numeric columns are declared as ColumnType.ShadedDouble. They are the per-channel "Reporter intensity" columns, the single-label "Intensity" columns, and the normalized ratio columns (M/L, H/L and H/M, both per experiment and unsuffixed). For the unsuffixed reporter intensity and normalized ratio columns, the type depends on hasExp: Float when there are experiments, ShadedDouble otherwise. A comment above the M/L block explains this. Normalized ratios are meant to be shaded only when there are no experiments, and otherwise the per-experiment columns carry the shading.

The trouble is that ShadedDouble holds two things in one value. The data is a double, and the second part is a rendering hint. The same pattern shows up in other table builders: ViridisScale on Q-value and LFQ intensities, Annotation on sequences, MultiInteger, and duplicate names like Int and Bool next to Integer and Boolean. I want ColumnType to be a plain set of data kinds. So every ShadedDouble here becomes ColumnType.Double, which the tables already use for columns like "Mass".

I considered keeping ShadedDouble and mapping it to Double wherever types get consumed. That leaves the mixed type in place and keeps every consumer that switches on the type aware of a display concept, so I prefer fixing it at the declarations. I also leave the hasExp conditionals as they are. The Float branch is a real data-type choice, unrelated to shading, and I don't want this cleanup to change which columns are Float. Only the non-experiment branch moves from ShadedDouble to Double.

One consequence is that the shading these types used to ask for will no longer come from the column type. If the shading still matters, something outside ColumnType has to carry it. That needs a look with whoever owns the viewer, and it is outside this change. The comment about normalized ratios being "shaded only when there are no experiments" then describes intent that the type no longer expresses, so it deserves a look too. The column names, widths, descriptions and Visibility values stay exactly as they are, so headers and any code that looks columns up by name are unaffected.

The same rename has to happen across the other table builders. Those cover ViridisScale, MultiInteger and Annotation, plus Int→Integer and Bool→Boolean. After that, any switch or lookup on ColumnType needs checking so nothing still expects the removed values. If the enum members themselves go away, the compiler will catch every leftover reference. Exporters or readers that format values by type should probably be checked too. "Sequence lengths" moving to String, for example, may change how that value is written.

A test should build the tables both with and without experiments and with multiplicities of one and more. It should then check that every reporter intensity, intensity and normalized ratio column reports Double. The unsuffixed ones should still report Float when hasExp is true. It should also confirm that the set of column names and their order is unchanged from before, so the cleanup can't silently drop or reorder columns.